The nearby page has two problems. First, when a location fix arrives before its city is resolved, and the city alert for that tab has already been shown, the page still builds the hint "请切换城市到" plus the city name and crashes the app. Such updates should be passed over quietly. Second, leaving the page while dishes or coupons are still loading cancels the load but leaves the loading indicator on. The dish tab's busy state can also stay set, which blocks later loads. Both tabs should recover cleanly after navigation or an error.

The page keeps `shouldShowCityAlert` per tab, with index 0 for dishes and index 1 for coupons. Once the alert has been shown for a tab, the flag is false, and later location updates fall into the `else if (!shouldShowCityAlert[i])` branch. That branch reads `curlocation.City.Name` with no check. A fix whose city has not been resolved yet has `City` null, so this throws. The fix is to take that branch only when `curlocation.City != null`. I also want the summary comment to say that only updates with a resolved city show the hint. I am not rewriting the whole alert logic. An unresolved fix simply carries no city to compare against, so skipping it until a later update arrives seems right.

The loading problem comes from `OnNavigatedFrom`. It cancels `lcTask` and `ldTask`, but a cancelled task probably never reaches the completion code that calls `HideLoading`, so the indicator stays up. I'll call `HideLoading` right after each cancel. The dish path uses `IsBusy2`. That flag is probably what the early `return` just above `ShowLoading("载入中")` checks, so it has to be managed consistently. I'll set it to true when a load starts and clear it everywhere the loading ends: in the completion path next to `HideLoading`, in the error path that shows a `MessageBox`, and on cancel in `OnNavigatedFrom`. Otherwise a cancelled or failed load would leave the tab refusing to load again. I still need to check that nothing else sets `IsBusy2`, so these new writes don't fight with existing ones.

A test should place the user in 北京 while 上海 is chosen. It should open the coupon tab and assert the alert text appears once. It should then set `App.CurLocation.City` to null, switch tabs away and back, and check that the page does not crash. A second check could leave the page mid-load and confirm that the loading hint is collapsed when the user returns.